The PowerShell session wrapper in the DORBETRA namespace is hard to read because of sloppy local names. There are trailing-underscore variables like result_ and command_, a throwaway named tmp, a collection of every session called currentSession, and an event handler misspelled powersell_Error_Caused. One place stores the output of removing a stale session in a variable that nothing ever reads. Please clean these names up so they say what they hold and the handler is spelled correctly. Behaviour must stay exactly the same. This is part of a naming tidy-up across the service.

The class drives a PowerShell runspace. One method invokes the pipeline, holds the output in a local called result_, cleans up in a finally block and returns that local. The runspace setup opens the runspace with UseCurrentThread and runs "Set-ExecutionPolicy RemoteSigned" through a RunspaceInvoke named tmp. The PowerShell setup wires Streams.Error.DataAdded to powersell_Error_Caused. The session check runs "get-pssession" and stores every session in currentSession. It removes each one whose Availability is RunspaceAvailability.None, putting the result in removeResult, which nothing reads. If no session is left with another availability, it calls CreateSession. The session-creation code builds each script in command_ from the PS_Session_New commands in the settings XML.

Nothing here is a functional bug. The need is readability. currentSession holds all sessions, not one, so calling it sessions fits better. result_ and command_ use trailing underscores to dodge a name clash. result_ becomes results. command_ has to avoid the foreach variable command, so I'll use currentCommand. tmp becomes runspaceInvoke. The handler is renamed powershell_Error_Caused. Because the subscription uses a method group, the declaration and the DataAdded hookup must change together. For removeResult, I'll call this.powershell.Invoke() and drop the assignment. The call still runs and its return value was never used, so behaviour doesn't change.

I could have left the handler's spelling alone to keep the change smaller. But the misspelling is in a method name that shows up when searching for PowerShell handlers, and both places are in this file. I'm renaming it, but I still need to check whether anything else in the project refers to powersell_Error_Caused, such as reflection or a partial class. The sibling ExchangePowerShellWrapper and ELMS files get the same kind of cleanup (com to commandElements, s to query), so these names follow that pattern.

Edge cases are few. The finally block still runs before results is returned. The lambda in Count keeps its parameter s, which doesn't clash with sessions. Escape is still applied to adminname, adminpwd and sessionName when building currentCommand. The "import-pssession $rs" script is added after the loop as before. The diagnostic behaviour of InvocationStateChanged is not touched.

Since this is a pure rename, a test should pin down behaviour that must not move. Errors written to the error stream must still reach the renamed handler, which would catch a broken subscription. Sessions whose availability is None must be removed. CreateSession must be called only when no other session remains. The commands for the new session must still contain the escaped credential and session-name values. A successful build plus these checks should be enough.